The barcode rendering classes are hard to read and maintain because their internal members have names unrelated to what they do. The quiet-zone accessors are called things like SelectMenuItem, PrintDialog, RemoveAspect and NavigateGroup. The top-position value is SortComponent (or childWindow), the drawing helper is logID, and the per-symbol drawing routine is RebuildTreeNode. Anyone touching the EAN/UPC supplement layout or the quiet-zone arithmetic has to decode these names first. The internal names should describe their meaning, and rendered barcodes must come out exactly as they do today.

In this class the height calculation adds yDimension to the sum of two quiet-zone values times xDimension. Those values are read through SelectMenuItem and PrintDialog. The render path starts bars at SortComponent plus SelectMenuItem times the bar width. It offsets horizontally by RemoveAspect, and the width of the supplement's trailing zone comes from NavigateGroup. All drawing goes through a field named logID, which calls BuildNode and DrawString. Each encoded character is drawn by an override called RebuildTreeNode, which returns the symbol width so the caller can advance currentX. The comments already say "top and bottom zones", "left quiet zone" and "draws a symbol". Only the identifiers disagree with the comments.

The root of the problem is in the base barcode class. There the quiet-zone getters wrap an optionsMap of type PdfBarcodeQuietZones, returning its Left, Right, Top and Bottom. The painter is stored as logID, and the top coordinate is a field called childWindow. Every derived barcode inherits these names, so this file is full of them. The fix has to start at the base class, which holds the declarations. Renaming only here would not compile.

I'm choosing a pure rename over adding comments or wrapper properties. Wrappers would leave two names for one thing and keep the confusing originals alive. Comments already exist and have not helped. Each getter becomes QuietZoneLeft, QuietZoneRight, QuietZoneTop or QuietZoneBottom to match the PdfBarcodeQuietZones side it returns. The field becomes quietZones and the painter becomes painter. The graphics property becomes TargetGraphics, since it just forwards to the painter's target graphics. The top coordinate is used as SortComponent here but as childWindow directly in another subclass, so it becomes Top and top. I probably need to check where the property form is declared so both spellings still resolve to the same value. The symbol routine becomes DrawSymbol. All arithmetic stays identical, including the halfXdim scaling for the supplement's start Y and the barWidthReduction logic.

The main risk is the override chain. RebuildTreeNode is declared internal override, so the abstract or virtual declaration in the base class has to be renamed too. Every subclass that overrides it must move in the same step, or one of them will fail to compile. There are at least two other subclasses that override it and walk symbols the same way, and probably more barcode types that I still need to check. Any caller of QuoteMemory, probably in the graphics code that sets up barcode drawing, also needs updating. I also need to watch for a local or parameter that would now shadow the new names. DrawSymbol in one subclass already has a parameter called top. It holds its own y position and was never meant to refer to the barcode's top field, and nothing in that method reads the field, so the shadowing is harmless. I still need to confirm that after the rename.

Beyond the base class and the subclasses, I need to search the whole project for the old identifiers, including reflection-based or test code that might reference them by string. These members are internal, so the public API does not change. Test projects with internals access could still break, though.

A test should pin down that output is unchanged. Render an EAN-13 with a supplement, both with and without a caption and with a background colour, and compare the produced page content against a reference made before the rename. A direct check that the four quiet-zone getters return 3 by default and follow the per-side values is also worthwhile, because a mixed-up rename of Left and Right, or Top and Bottom, would compile cleanly. Those two pairs are symmetric by default, so the check has to use asymmetric quiet zones to catch the mistake.